Several mode-change methods decide what to do from a block's actual mode, but their first check uses the mode value the host already holds in the context rather than reading it from the device. If that held value is stale, a method can probably skip a mode write it needs, or write when the block is already in the wanted mode. The later polling already refreshes the value before each read, so the first check is the odd one out. Every such first check, in this file and the sibling method files, should use the device's current actual mode.

Each method here sets up an item id (311, 332, 353 or 374, depending on the block) with the ACTUAL member and calls get_unsigned_value into actual_mode. The comment on the first of them says so directly: this check takes the value already held for the mode without calling read_value, unlike the poll loop, which refreshes before each read. The other five sites have the same shape with no refresh in front of them. Only the poll loop reads anew from the device, so the starting decision can come from whatever was last cached.

The cause is just the missing read_value before that get_unsigned_value. If the mode on the device changed since the host last read it, through another tool, the block itself or an earlier step, the method probably branches the wrong way from the start. That is the worst place to be stale, because the first check decides whether a write and the polling happen at all.

The fix I want copies what the poll loop already does: call read_value on the same item and member ids just before get_unsigned_value, check the status, and abort with the same "Buildin Error. Try to check write lock." message the surrounding calls use. I could move the whole read-and-check into a shared helper, but each method here is a self-contained inline sequence with its own abort checks, and the sibling files are written the same way. Adding three lines in place keeps each method readable on its own and matches the poll loop. I will also rewrite the comment at item 311 so it says the mode is now read anew from the device, just as the poll loop does.

Edge cases: read_value can fail where the cached read would not, for example when communication is down. Aborting with the standard message matches how every other accessor failure in these methods is handled, so it seems the right behaviour. The read must use exactly the same wanted_item_id[0] and wanted_member_id[0] as the following get, since the comments stress that read, write and poll must address one block. At item 332 and item 353 there are two sites each, and both of each pair need the refresh. Anything after the first check, such as the write and the polling, I leave alone.

The same stale first read exists in the other method files: the resource block at item 200, transducer blocks at 213 and 222, and item 231, where some methods also re-read ACTUAL later after a user choice. Those need the same refresh in front of every such get_unsigned_value, and any comment saying the first read uses the cached value has to be rewritten, including the one describing the 128 comparison as using the cached ACTUAL. Other method files outside this set may have the same pattern and still need a look.

A test should put a held ACTUAL value in the context that differs from the device's actual mode. It should check that read_value is called on the same item and member ids before get_unsigned_value, and that the branch follows the device's value, not the held one. A second case should make read_value return nonzero and check that the method aborts with the standard message before any write. Running both cases for each block id here makes sure none of the six sites is missed.